Cleanup of the Access comparison session fails when the objects held in _db1, _db2, _ac1 or _ac2 are not real COM wrappers. Marshal.ReleaseComObject throws an argument exception in that case, and the rest of the teardown, including closing and quitting the second Access instance, is cut short. Cleanup should release COM references where they exist and otherwise finish without error.

Right now the teardown closes both databases, then calls Marshal.ReleaseComObject on _db1 and _db2 without checking them. It then closes the current databases, quits both Access instances, and releases _ac1 and _ac2 the same way. ReleaseComObject requires a runtime-callable wrapper and throws on anything else. So if either field holds an ordinary managed object, one failed call ends the rest of the cleanup. The while loops that set _ac1 and _ac2 to Nothing never run, and the second instance can be left alive.

I'll put a Marshal.IsComObject check in front of each of the four release calls and keep the Close, CloseCurrentDatabase and Quit calls as they are. Catching the exception around each call would also work, but the check is cleaner and matches the one being added around the other release calls in the Access, Excel, PowerPoint and Word wrappers. The guard does not cover Nothing; an unassigned field would still fail earlier, at its Close or CloseCurrentDatabase call. A test should run this cleanup with a non-COM object in each field and confirm no exception is thrown and both _ac fields end up as Nothing.